The Init method that sets up the COM event connection point uses cryptic local names such as pCP and g. It also does a redundant cast of a value that already has the right type. This makes an already fiddly piece of event plumbing harder to read. The locals should have descriptive names, the pointless cast should go, and behaviour should stay exactly the same.

Init builds the interface IID into a local named g and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connection point comes back through an out local named pCP, which is assigned to m_ConnectionPoint with a cast to IConnectionPoint. The local is already declared as IConnectionPoint, so that cast does nothing. The names read like leftover Hungarian shorthand and tell a reader nothing. I'll rename them to guid and connectionPoint, drop the cast, and update the summary comment, which refers to the IID local by name and must follow the rename.

This is purely a readability change, so nothing observable should move. FindConnectionPoint still takes the IID by ref. A failure still throws before either field is assigned, so the next add_ call retries. m_aEventSinkHelpers still starts as a fresh ArrayList. Both names are scoped to the method, so nothing else in the file depends on them. No new test is needed. Existing behaviour around subscribing after all handlers are removed, where Init runs again, should simply keep passing.